When an ARD file is written without whitespace and its x86 element has an Installation but no Uninstallation, the parser loses the x64 element that follows. X64AddonExecutable comes back wrong instead of "Tool64.exe". Compact files should parse the same as indented ones.

In handleX86, ReadInnerXml consumes Installation and leaves the reader on the next node. When whitespace separates the elements, that is not Uninstallation, and ReadToNextSibling("Uninstallation") searches among Installation's siblings. In a compact file with no Uninstallation, the next node is the x86 end tag itself. Calling ReadToNextSibling from that end tag goes past x86 and skips the elements after it, including x64. That is why X64AddonExecutable is lost.

I keep the existing two-way check: either the reader already sits on an Uninstallation element, or it searches forward. The search now runs only when the reader is not on an EndElement. I also note this in the doc comment. Doing a separate read afterwards would be more invasive. The indented and Uninstallation-present paths should be unchanged. A test should parse a one-line ARD whose x86 has Installation and Files but no Uninstallation, followed by x64 AddonExe="Tool64.exe". Through NewArdParser, which probably goes through handleX86, it should assert that X64AddonExecutable is "Tool64.exe".